The CTI server no longer builds. The device code for Cygnus phones still refers to device-type, ACD-button and telephony-feature enum values by names the shared enums no longer define: None, Analog, Other and Line for device types, Rest for the off-duty ACD key, and DND, SpeedDial and Voicemail for features. It also pulls in a namespace it no longer needs. Please bring this file in line with the current enum names without changing behaviour. Device type, ACD key detection and the advertised feature set for analog, digital and non-CTI phones should stay as they are today.

This device class sets `m_desc.DeviceType` in three places and sets a local `type` in `FetchButtonInfo`. The first is the reset before login, and the second is a reset in `Open` right after `FetchButtonInfo`. The third is in `Open`, after `FetchButtonInfo`, where the type becomes analog when CTI mode is on, a CTI extension is set and the extension info reports `IsAnalog`. `FetchButtonInfo` starts `type` at one default value. It switches `type` to a line value when it sees the "*03" button, and later it uses that value to decide whether a lamp gets `WillRing`. The `SupportedFeatures` getter ORs together `TelephonyFeatures` flags for three cases: analog, non-analog, and the no-call-control fallback. The off-duty ACD button ORs a flag into `m_acdCommands`.

The cause is simple. The enums were renamed, and this file still uses the old member names, so it fails to compile. The sibling device classes are being moved to the new names as well. They now use `VirtualExtension`, `Ordinary`, `Trunk`, `AcdButtons.Login`, `OffDuty`, `Wrapup`, `LampModes.Steady` and `DevEventType.CallRemove`. So I will use the same names here and not add aliases or local constants. Keeping the old names alive in parallel would only spread the split vocabulary further. I will also drop the `using TorvoTix.Data` directive. It probably only supplied the old definitions, and a stale import could cause ambiguity with the real enums.

The mapping is the part that needs care. `None` at reset and `Other` as the button-scan default both become `DeviceTypes.Unknown`, which is the neutral value in the current enum. The analog device type becomes `Extension`. Nothing is lost there, because analog-ness is still carried by `IsAnalog`, and that is what selects the analog feature set. The "*03" line key also becomes `Extension`. The `WillRing` check must then compare against `Extension` too, or ringing lamps silently stop being marked. `Rest` becomes `OffDuty`, which matches the off-duty handling in the sibling class. For features, `DND` becomes `DoNotDisturb`, `SpeedDial` becomes `ProgramSpeedDial`, and `Voicemail` becomes `VoiceMail`. All other flags stay as they are, including `MakeCallWithOffering`, the ringing bits and the long non-analog list.

One edge case needs a look. In the else branch that updates existing lamps, the test `myLamp.KeyType == Extension || CallKey` decides whether the three-character "0xx" description handling runs. The sibling code now gives lamps `VirtualExtension`, `Ordinary` or `Trunk`. I need to confirm which path, if any, sets a lamp's `KeyType` to `Extension`, so that this branch is still reachable as before. A second point: `Extension` now covers both the analog device type and the line key. I should check that no caller relied on telling those apart through `DeviceType` alone and not through `IsAnalog`.

Beyond this file, every other reference to the old names has to move in the same sweep: the other device classes, the call-removal and park code, and the display and ring code. Only then will the project build. Any serialized or logged enum names may also change in text form. The log line for `SupportedFeatures` will print the new flag names, and that is acceptable.

A test should pin down behaviour, not just compilation. After `Open`, `DeviceType` should be `Unknown` for a digital phone and `Extension` for an analog one, with `IsAnalog` set to match. `SupportedFeatures` should return the expected flag sets in all three modes. A button list containing "*03" should produce lamps whose `WillRing` is set. An off-duty key should set `AcdButtons.OffDuty` in `m_acdCommands`.